Code across the editor refers to engine status values (select mode, view mode, hover window, object type and others) by inconsistent names. The hierarchy rows should compare the select mode against the agreed name for single selection, so the project builds and click and drag selection behave as before.

In HierarchyItem, two places check EngineStatus.SelectMode against EngineSelectMode.one. On press, if the object is not yet selected, it is added. On release without a drag, the selection is replaced with just this object. Skipping that replacement while hierarchy.isDragingItem is set keeps a dragged multi-selection whole. The problem is only the member name: single-selection mode is probably spelled single now, so both checks need to use that name. I could add a one alias to the enum instead, but that would keep two names for the same mode, which is the inconsistency being cleaned up.

Both checks must change together, or the press and release halves would compare against different names. HierarchySceneItem has the same check on its press path and needs the same fix. The other status enums used elsewhere need their references aligned as well. A test should confirm that the project compiles, that a single-mode click on an unselected row makes it the only selection, and that dragging a multi-selection leaves it intact on release.